The customer class builds its SQL by pasting caller-supplied values straight into the query text. This applies to the Id in the select, delete and update methods, and to the id and search text in the customer lookup. When an Id is empty or non-numeric, or a search term contains an apostrophe, the statement comes out malformed, or it ends up meaning something other than intended. These values should reach the database as bound values, not as part of the SQL text. The same treatment is going into the supplier, article and discount classes, so customers should behave the same way.

Today `Seleccionar` and `Eliminar` append `Id` directly after `WHERE Id = `, and the long update ends with `WHERE Id=` followed by `Id`. The customer lookup calls `ObtenerId` to get `IdCliente` and then builds its query with `string.Format`. That query appends `IdCliente` unquoted, followed by `NombreEmpresa` and `RazonSocial` comparisons that wrap `Texto(Buscar)` in single quotes. Any odd input therefore flows into the statement text. If `IdCliente` comes back empty, the lookup reads `Id= OR ...` and fails outright. `Texto` probably escapes quotes for the text columns, but nothing like that is applied to the Id values.

My approach is to put named placeholders (`@Id`, `@IdCliente`, `@Buscar`) in the SQL and pass `SqlParameter` objects alongside it. The sibling classes are getting the same treatment through `RegistroConsultado` and `RegistroModificado`, with the parameters passed as extra arguments after the existing ones. I keep the `"clientes"` argument to `RegistroModificado` where it is and add the parameter after it. These calls depend on `clsAccesoDatos` taking a variable list of parameters and attaching them to the command. That class still needs a look to confirm those overloads exist and actually bind the values. I also need `System.Data.SqlClient` imported in this file.

Table names cannot be bound as parameters. For that reason the `Session["Rfc"] + Session["Sucursal"] + "Clientes"` prefix and the `[Tabla]` placeholder stay as string composition. Only values in the WHERE clauses move to parameters. In the update I leave the SET columns on their existing `Texto(...)` concatenation for now, and only the trailing Id becomes `@Id`. Those columns still need a look in a later pass.

In the lookup, `Buscar` is now bound, so I pass it raw instead of through `Texto`. Whatever escaping `Texto` does would otherwise end up as literal characters in the compared value, and names containing apostrophes would stop matching. One `@Buscar` parameter serves both the `NombreEmpresa` and `RazonSocial` comparisons, so I add it only once.

On edge cases, each `SqlParameter` built from a string probably goes over as a character type, and SQL Server converts it against a numeric `Id` column. A non-numeric or empty Id should then produce a conversion error rather than a broken statement. The callers' existing `catch` blocks already wrap exceptions, so that surfaces the same way. The empty `IdCliente` case in the lookup is the one to watch. `Id=@IdCliente` with an empty string may raise a conversion error instead of falling through to the name comparisons. I should check what `ObtenerId` returns when no id is found, and whether the data layer maps empty or null values to something the lookup tolerates.

Tests should cover several cases. Selecting, deleting and updating a customer by a valid numeric Id must still work. An Id containing a quote or extra SQL text must not change which rows are touched. The lookup must find a customer whose `RazonSocial` contains an apostrophe, such as a name like O'Brien, by exact text. It must also find a customer by name when `ObtenerId` yields no id. Finally, the update must still write all SET columns and only to the row matching the bound Id.